The camera far-clip optimizer subscribes to the optimizer manager's tests by bare index numbers (1, 2, 3). Nothing in this file says which bottleneck each index means, so the wiring is hard to read and silently breaks if the test order changes. It should state plainly that the far clip reacts to the MainCamera, Shader and GPU tests, with behaviour otherwise unchanged.

Right now Start hooks IncreaseCameraFarClip and DecreaseCameraFarClip onto optimizerManager.tests[2], [1] and [3]. The comment says "Tests 1, 2 and 3", which tells a reader nothing about which bottlenecks those are. The texture quality optimizer does the same thing with the same magic numbers. The BottleNeck enum already names the categories, so I'll index with (int)BottleNeck.Shader, (int)BottleNeck.MainCamera and (int)BottleNeck.GPU. I'll also rewrite the comment to name those tests while keeping the note that tests needs at least four entries.

This only preserves behaviour if those enum members cast to 2, 1 and 3 and the tests array is filled in enum order. Both still need a look in the enum definition and in wherever the tests array is built. A lookup helper keyed by BottleNeck would be more robust, but it is more change than needed. Casting keeps the existing array and field-subscription pattern. I'll change the texture quality subscriptions the same way so the two files stay consistent. A test should check that each named test's increase and decrease actions still call the far-clip handlers.